The damage calculation code in the Xenogears calculator form is cluttered with casts that do nothing. A string property gets cast to string before the enemy hashtable lookup. Integer divisions get wrapped in an int cast, which makes it look like floating-point truncation is involved when it is not. Please remove this noise so the arithmetic reads as what it is, without changing any computed value or lookup behaviour.

Right now the lookup `HashEnemys[(string)this.enemyBox.Text]` appears in two places, the damage routine and the enemy display routine. `Text` is already a string, so the cast is a no-op. In the damage routine, `bonus += (int)(oc / 4)` and `oc += (int)(weapon.Value / 2)` wrap an integer division in an `(int)` cast. In the HP-based bonus, `(10 - (int)(curhp / 10))` does the same. `oc` and `curhp` are locals typed int, so those divisions already truncate. That leaves `weapon.Value` as the one operand I need to confirm is integral, and it probably is, since it is added straight into the int `oc`. If it were a decimal or double, removing the cast would stop the expression from compiling rather than silently change a value, so the compiler catches that case for me.

I'm only touching casts that wrap integer division or re-cast a string. I leave alone the other casts nearby, like `(int)(this.MaxHPUpDown.Value % 10)` and `(int)(100 * this.CurHPUpDown.Value / maxhp)`. Those convert from decimal, so they actually matter. Integer division truncates toward zero, and so did the old cast, so negative values behave the same too.

No other code depends on this. A test should check that damage output stays the same for a fixed character, gear, weapon and enemy selection. It should run once with the 25% strength and 50% weapon checkboxes on, and at a few HP ratios, including odd values where truncation matters.